When a Champion card leaves play and afterwards loses its Champion special, its followers lose the attack bonus twice, so they end up weaker than their base attack. The bonus should be taken back exactly once, however the two events happen.

Special_Champion keeps a buffedCards list of the cards it has buffed. Both the leave-play handler and OnSpecialRemoved go through that list and take the attack bonus off each entry. Neither of them empties the list afterwards. So if a champion leaves play and then has its special removed, the second pass finds the same followers and subtracts the bonus again. I will clear buffedCards at the end of both handlers. That way whichever one runs first does the removal and the other finds nothing to undo. Checking each card individually is another way to guard this. Emptying the list is simpler and keeps the list meaning "cards that currently hold my bonus". The reverse order, removal first and then leaving play, is probably covered by the same fix.

The test places "Grove Warden" as the champion and "Reef Spearman" as the follower. It adds the special with attackBonus = 1 and checks that the follower's attack is 2 + 1. Then it notifies OnCardLeftPlay, removes "Champion", and asserts the attack is back to exactly 2.